In the daily missions, if the player stands on a monster spawn point, a creeper can spawn right on top of him. The spawn clearing can also treat his body like a dead body lying there and put it away, so parts of him disappear. The spawn point should count as held while he stands on it. No monster should appear there, he should stay whole, and he should be able to walk off afterwards.

Right now Humanoid(player) gives the player's body the same layer as every other humanoid body, BodyLayer 9. Bullets skip that layer so that they strike the limbs. The daily missions' spawn clearing in ProcessingObjectsOnMission reads layers to decide whether a point is occupied and whether to clear a body from it. It sees the player's layer 9 body as a body to put away, not as something holding the point. I want the player on his own layer, PlayerBodyLayer 12, set after Humanoid so that it overrides the layer that call gives. Layer 12 has to behave like layer 9 for everything except the spawn check. Changing how the mission reads layer 9 would also affect real corpses, so I leave that alone.

Other things must change with it. The bullet prefab's m_HitMask has to exclude layer 12 as well as layer 9, or shots would stop at the player's capsule. The collision matrix for layer 12 needs a look to confirm it matches layer 9 against vehicles and ground. A test should keep the player on a creeper spawn point while several creepers spawn and are killed. It should check that none appears within a metre of him, that all his colliders stay active, and that he can still walk away.